The axis-scaling code that computes minimum, maximum, major unit and tick lists is very hard to read. It leans on a handful of helpers, on the shared math helper and on the plot-area object, whose names say nothing about what they do. Reviewers cannot tell at a glance which call subtracts, which counts decimal places, or which returns the plot width or height. I want these helpers to have descriptive names at every call site, here and in the other chart renderers, so the scaling logic can be followed and reviewed. Chart output must not change in any way.

The scaling routine in this file adjusts an axis's minimum, maximum and major unit, then builds the tick list downward from the maximum, upward from the minimum, or outward from zero. Nearly every step goes through `cok.MathHelper`. There is `aayx` for a difference, such as `dif` between `oldMaximum` and `oldMinimum` or the `seriesMin`/`xx` gap in the walking loops. There is `aayv` for the decimal order fed into `aayy` when rounding, and `aayy` itself. The axis-length branch near the top reads the plot-area size through `method_13().aaow()` and `aapa()`, picking one or the other by `yesOrNO`. None of these names tells the reader what the value is, so checking something like "stop when the gap exceeds `majorUnit`" means looking the helper up every time.

The problem is naming only. From how the results are used, `aayx(a, b)` behaves as a subtraction, `aayv(x)` returns the digit count that `aayy` rounds to, and `aaow`/`aapa` return the plot area's width and height. I will rename them `Subtract`, `GetDecimals`, `GetWidth` and `GetHeight`. In the other renderers I will also rename `aang` to `IsHidden`, `aapc` to `GetBarWidth`, `aaos` to `GetLeft`, `aazg` to `IsEmpty`, and the text measurer's `abfm` to `MeasureRotated`. I am leaving `aayy`, `aapd` and the `method_N` accessors alone for now. I am not yet sure enough of their meaning, and renaming them on a guess would mislead more than an opaque name does.

I prefer a real rename of the methods over thin wrappers with readable names that call the old ones. Wrappers would leave two names for one operation, and the opaque one would keep spreading. Adding comments beside each call would repeat itself across dozens of sites. Because the rename is project-wide, every caller has to be updated together: this file, the two Charting22 axis renderers, the Charting16 bar-label layout, and the other files that call these helpers. The compiler will catch any direct call I miss. I still need to check for reflection or string-based lookups of these names, which the compiler would not catch.

Behaviour has to stay exactly the same, and that matters because much of this logic is fragile. The tick filters compare `Math.Abs(Subtract(...)) != majorUnit` exactly on doubles. The list trimming uses the `0.9523809523809523` ratio and the `2147483647` / `-2147483648` sentinels. The `oldMinimum/dif >= 5` rule decides whether the axis starts at zero, and the `>= 8` step-up rule decides whether the major unit moves up one rung. I will change only identifiers, not argument order, casts such as the `(int)` on the width or height, or any condition. Argument order matters most for `Subtract`, since swapping operands flips the sign in checks like `Subtract(origmin, dopw) > majorUnit`.

Edge cases are the existing paths, which should run unchanged. These include `value == 0` returning early before `GetDecimals` in the nice-step helper, the `xx == 0` breaks in the walking loops, the feature-flag early return at 9916, and the `IsHidden` early returns in the renderers. Since only names change, none of these should move, but they are the places where a slip in editing would show.

For testing, I would pin down output rather than names. For a set of axes, covering positive-only ranges where the minimum is or is not at least five times the spread, negative-only ranges, mixed-sign ranges, fixed versus auto maximum and minimum, and reversed plot order, the computed minimum, maximum, major unit and full tick list should match the values from before the rename exactly. A rendering comparison of bar-label positions and axis-line coordinates would cover the width, height, left-edge and bar-width callers.